The console extension no longer matches the host's web service extension contract. The host now appears to expect the help file and HTML page names from a separate page contract, and the extension's version as part of the main contract. The console needs to fit that arrangement so the host can load it and show its page and help. Also, some objects the host hands over are plain .NET objects, not COM objects, and releasing them as COM objects fails. Setup and shutdown should tolerate either kind.

Today Console implements WSECore.IBBWebServiceExtension and binds HelpFileName and HtmlFileName to that interface. Version is a plain public function that implements nothing. The host's WSECore contract probably has changed: the page-related members (help file and HTML file) now sit on IBBWebServiceExtensionPage, and Version has become a member of IBBWebServiceExtension. So the class has to implement both interfaces. HelpFileName and HtmlFileName move their Implements clauses to the page interface, and Version gains an Implements clause on the base interface. Their bodies stay as they are, so g_helpFile and the path concatenation in HtmlFileName behave the same. The other members that still implement IBBWebServiceExtension need a look to make sure none of them has moved as well. If one has, the build will say so.

The second problem is the release of host objects. Init calls System.Runtime.InteropServices.Marshal.ReleaseComObject on ccode with no Try around it. The runtime throws when it is given a non-COM object, so init fails outright if the host supplies a managed implementation. The cleanup releases of _sl, _paths and m_doc are inside Try blocks that eat the exception, but that only hides the failure. I want one project-level helper, a Friend module named Marshal whose ReleaseComObject checks IsComObject first and returns 0 for anything else, including Nothing. The alternative is to wrap every call site in Try/Catch, as the cleanup code already does. That would spread and hide real errors, while a single check leaves the intent clear.

Because the module is named Marshal, the unqualified calls in this file bind to it, but only if nothing here imports System.Runtime.InteropServices in a way that makes the name ambiguous. I need to check the file's Imports. The same substitution has to go into the other callers, such as ReportParametersForm and ScorecardPropertyBag's Dispose, and any remaining fully qualified release calls in the project should be found and switched over.

Tests should pin down a few things. The helper returns 0 and does not throw for Nothing and for a plain managed object, and it still releases a real COM object. Console, cast to IBBWebServiceExtensionPage, returns the same HtmlFileName and HelpFileName as before. Cast to IBBWebServiceExtension, its Version returns the executing assembly's version string. Init has to complete when ccode is a managed object.